The edge-clustering code is full of noise that says nothing about behaviour: casts that change no type, locals that are computed and never used or only alias another value, and single-precision literals mixed into double arithmetic. This makes the mesh-edge geometry harder to read than it needs to be, and it makes every cast look as if it matters when almost none of them do. I want this code and its neighbours tidied so that each line states what it computes. Every result must stay exactly the same: cell ranges, edge endpoints, histogram buckets and triangulation.

In the mesh-edge code, `d` is half the larger side of the bounding box, rounded up. It is computed as `((int)Math.Max(maxX - minX, maxY - minY) + 1) / 2`. The bounds are integers, so `Math.Max` already picks the int overload and the `(int)` does nothing. `CalculateMeshEdge` then sets the endpoints `p1` and `p2` for the k > 0 case and for both k < 0 branches. In each one it writes a cell coordinate into a double field through an explicit `(double)E1.X`, `(double)E2.Y + 1` and so on. The cell coordinates are probably ints, and assigning an int to a double field already converts it implicitly, so the casts only get in the way of reading the geometry.

One cast needs a closer look before I drop it. `(double)E2.X + 1` adds in double, while `E2.X + 1` adds in int and converts afterwards. The two give different results only if the int addition overflows at `int.MaxValue`. These values are grid cell indices, so that cannot happen in practice. I will keep the `+ 1` offsets exactly where they are, because they carry meaning. The far end uses `E2.X + 1` because the right end cell is left through its right boundary, and the Y offsets differ between the two k < 0 branches. The conditions `y - E1.Y <= 1 && y - E1.Y >= 0` and the "Something's wrong!" diagnostics stay as they are.

I considered replacing the branches with a shared helper, since the four blocks look alike. That would be a real restructuring, and it would risk swapping one of the per-branch `+ 1` offsets. This work is about noise, not design, so I am only removing what carries no meaning.

The same kind of noise appears in the neighbouring files, and I want them consistent. The histogram loop copies `val` into `doubleValue` through a cast to the same type, so I will use `val` directly. The bucket formula with `% histogramSize` is unchanged, so 180 still falls into bucket 0. The intersection code computes `sX` and never reads it. In `GraphDrawer`, `p1` is just `edge.A`, so `o1` can read `edge.A.X` directly. The grid walk keeps `delta_invert` as a plain alias of `deltavalue`. Despite the name, it is never inverted, so the name misleads. I will use `deltavalue` in the four places that use the alias. In the triangulator, `0.5f` is multiplied into double expressions. It widens to exactly 0.5, so writing `0.5` gives the same values and stops the code from suggesting mixed precision.

The risk is low, but a few spots need care. Every assignment target must really be a double, and every removed cast must really be a no-op on type. This needs a compile with warnings enabled. Integer division must stay integer division: `d` must still come out as an int from `(... + 1) / 2`, and `yCenter` keeps its `2.0`.

Tests should pin the existing numbers rather than the new shape of the code. I want `d` equal to 2 for a box 3 wide and 4 high, as the comment says. I want the `p1` and `p2` endpoints from `CalculateMeshEdge` for a positive slope and for both negative-slope branches, including the fallbacks that set `p1.Y` or `p2.Y` to the cell boundary. I also want histogram buckets for 0, a mid angle and 180. Finally, I want the triangulator's midpoint and circumcentre values, and the cells the grid walk marks for a sloped edge, each checked against values captured from the current code.